When a video is added as a resource, the saved reference names a file in the resource folder that never gets written there. Videos should be copied into the resource folder like other files, so saved references point at a file that exists.

Right now, for non-video files the method copies the source to resourcePath plus mFileName plus mExt, then carries on. For videos, the branch only sets source to path and never copies anything. But newName is built as mFileName plus mExt for both cases, and ResourceName ends up with that cleaned unique name. So a saved board names a video file that does not exist in the resource folder, and reopening it elsewhere probably fails to find the video.

The fix is to copy the video in the else branch too, to resourcePath plus newName, with overwrite on as for other files. I leave source pointing at the original path, so SelectDisplayer still gets the same source it gets today. I update the comment to match. A test should add a video and check that the file named by ResourceName exists in the resource folder.